In GetPlayersId, the local list is called "indexs". It is misspelled, and it suggests the method gathers positions when it actually gathers player Ids. The name should say what the list holds, so the method reads correctly. Behaviour must not change.

GetPlayersId builds a List<int> from the Id of aTeam[0], aTeam[1] and bTeam[1], adding each only when that slot is not null, and returns the list as an array. The list is named "indexs", which is misspelled and wrong in meaning: the values are Id properties, not positions in the team arrays. The method name already says "Id", so the local name contradicts it. I will rename the variable to "ids" at its declaration, in every Add call, and in the ToArray return.

The variable is local, so no callers or other files are affected. The null checks, the order of slots and the return type stay exactly as they are. I am not changing which slots are collected. Whether leaving out bTeam[0] is intended still needs a separate look. Since behaviour is identical, there is no new test case. Any existing test should still see the same ids in the same order, with null slots skipped.